The test comments in FrontTests begin with "Job 1:", "Job 2:" and so on. The same prefixes appear across the other test classes, such as ShopTests, LevelTests, SlideTests, BotStoreTests and RandomLevelTests. The numbers refer to a numbering the reader cannot see, and some repeat (Job 6, Job 8, Job 16). They add nothing and can mislead. Each comment should simply describe the behaviour its test checks.

Right now every test in FrontTests carries a comment such as "Job 1: home opens; Play goes through Loading…" or "Job 4: the selector shows stars and the map…". The text after the colon already says what the test pins down. The "Job N" prefix only ties the test to an outside numbering. It is not consistent across the suite: Job 16 labels tests in both LevelTests and BotStoreTests, and Job 6 and Job 8 each label two tests. So the number tells a reader nothing reliable.

I could renumber the jobs to make them unique, but that keeps the dependency on a list nobody maintains next to the tests. Dropping the prefix is cleaner. I remove "Job N:" and capitalise the first word of what is left, for example "Home opens; …" and "Each home button sounds…". The descriptions otherwise stay word for word. For two-line comments only the first line changes. In "Job 8 in link games:" the comment becomes "In link games:". The same edit has to go through ShopTests, RandomLevelTests, SlideTests, BotStoreTests and LevelTests so that no test in the suite keeps a prefix. This touches only comments, so no test needs to change. The suite should still build and pass exactly as before.